The billboard sign that a controller raises and lowers freezes whenever the game's time scale is 0, for example while paused. It should keep sliding toward its raised or lowered position even when time is stopped, so the sign still responds during those moments.

Right now both branches move the billboard with Vector3.Lerp from its current position toward either this.pos or this.downpos. The lerp factor is Time.deltaTime multiplied by this.Speed. When the time scale is 0, deltaTime is 0, so the factor is 0 and the sign never moves. The comment above the raised branch says this outright. The result goes to this.rb.MovePosition.

The fix is to use Time.unscaledDeltaTime in both lerps, so the motion follows real time and ignores the time scale. I'm keeping the lerp, Speed and offset handling exactly as they are; only the time source changes. The comment needs updating to match. One thing I'm unsure of is whether this method runs from Update or FixedUpdate. FixedUpdate probably doesn't run at time scale 0, and MovePosition on the rigidbody may behave differently while physics is paused, so that still needs a look. A test should set the time scale to 0 and confirm the billboard gets closer to its target in both the raised and lowered states.